Several test files each carry their own private "tap a key" helper and their own way of building a trigger box, and the copies have drifted. One presses, steps a frame and releases without stepping again. Others press and release before a single step. A test's meaning therefore depends on which file it lives in, and the frame timing is easy to misread. I want one shared definition of a key tap and of a trigger box that every test uses the same way. The audio tests should keep checking the same behaviour they check now.

In this audio test file, the private `Tap` presses the key, steps one frame, and releases the key. It never steps after the release, so the release is only seen by whatever runs next, usually an `EngineLoop.Run` or a `Step`. The cave fixture builds its own GameObject by hand: it sets the position to (0, 1, 0), adds a `BoxCollider`, marks it as a trigger, sets the size to (6, 6, 4), and then adds `AmbientZone`. The other test files do the same things in their own ways. Their `Tap` presses and releases before a single step, and their trigger-box helper returns a `BoxCollider` rather than a GameObject.

I'm consolidating these into `TestWorld`. `Tap` there means one frame pressed and the next frame released, which is the most explicit version, so no test relies on a release that happens off-frame. `TriggerBox(name, center, size)` returns the GameObject, so callers can chain `AddComponent` onto it. I thought about keeping the local copies and only fixing their semantics, but that would leave the drift in place. I also thought about a generic overload named after the component type, but the cave zone has to be called "CaveZone", so I'm using the named form.

The main risk is timing. Every tap now consumes one more frame than it did in this file. I need to check each place that depends on it. In the ambient fade, a 1 s run expects volume between 0.15 and 0.25, then another 1.1 s expects the loop to be gone. One extra frame should fit inside that band. In the crossfade test, the new source is expected to be below 0.05 volume after a tap and one step. That is now two frames into the fade-in, so I should confirm it still passes. The footstep and jump sequence, and the burrow loop started by leftShift, also shift by a frame each. The 0.65 s wait after the second burrow tap probably still leaves `IsBurrowing` false, but it is worth running.

Other files change along with this one. The door and lever tests drop their local `Tap` and wrap `TestWorld.TriggerBox` for their 1×2 box standing on a given feet position. The movement tests drop their local `Tap` too. Any file whose old `Tap` did press and release in the same frame now holds the key for a full frame, so lever pulls and double jumps may behave slightly differently. I need to re-run all of them, not just the audio ones.

The tests themselves stay the same in intent. The cave zone must still sit at (0, 1, 0) with a 6×6×4 trigger so the drip position check holds. Switching characters with tab must fade out and then restore exactly one "ambientCave" source. Restoring after a short absence must start a fresh, quiet source. If a timing bound breaks, I'll adjust the wait, not the assertion's meaning.